The spin-completion check in the reel controller uses a flag named `slotstopped` that is set to true when a line is still running, which is the opposite of what the name says. The start-spin routine also keeps a needless local copy of `stopValues`. Both are confusing to read and maintain. I want the code to say what it means, with no change in behaviour.

In the Spinning branch of the update logic, the loop sets `slotstopped` to true as soon as it finds a `SlotLine` whose `Stopped` is false, and the code then acts only when `!slotstopped`. So the flag actually means "some line is still running". The name reads backwards, and the German comment makes it harder still. I'll rename it to `slotsRunning`. The logic stays the same: true plus break on the first running line, and the stop handling runs when no line is running. The branch stays exactly as is.

In `StartSlotsSpinning`, `tmpstopValues` is just a second reference to the same `stopValues` object, and `Spin` already receives `stopValues` directly. Using `stopValues.IsLocked(i)` in the respin check makes that clear, and the local goes away. Only the reference is copied, so nothing changes in behaviour. A regression check should confirm that locked reels still skip spinning during a respin, and that the reel-stop handling still fires only after every line has stopped.